The final rival, who is faster than the player's top speed, is meant to appear only in the final race. Nothing guards that today. If level data lists him in an earlier race, that race becomes unwinnable. We need a test that fails whenever any race before the final one includes him.

The test suite already covers save-game points and the final race's win screen, reward and ending. Nothing checks which NPCs the earlier races list. Each race's NPC set comes from Globals.s_levelDataLoader.m_levelData[raceId].GetNpc(). The final rival is identified by the text label TextLabels.TEXT_BOBO, cast to int. If that id leaks into a normal race's data, the player meets a car they cannot outrun before they should, and no existing test would notice.

I'll add one fact that loops over every race id from 0 up to, but not including, SaveGame.FINAL_RACE_ID and asserts the rival's id is not in that race's NPC list. Using the FINAL_RACE_ID constant keeps the bound correct if the race count changes. The test assumes the level data is already loaded in the test setup, the way the neighbouring tests use Globals, which I should confirm. No production code needs to change. This only pins down the data rule.